The DORROVIK wrapper reads and sets the GNetPlus device address, retry count and event value with call-style empty parentheses, as if they were methods. They should be accessed as plain members, so the wrapper reads correctly and keeps building against the GNetPlus communication code as it is reworked. The public DeviceAddress and RetryTimes behaviour must not change.

Today DeviceAddress's getter returns _gNetPlus.CurrentAddress() and its setter assigns through _gNetPlus.CurrentAddress() = value. RetryTimes does the same with GNetRetry(), and the command-sending block inside a With assigns .GNetEvent() = gnetEvent before clearing m_bIsSendCommand. VB tolerates empty parentheses on a parameterless property, but they make these look like method calls. If the GNetPlus side exposes any of these as a field rather than a property, probably the parentheses would no longer compile. Since the communication layer is being rebuilt around new buffer and timeout helpers, I want the wrapper to use plain member access now.

The fix is simply to drop the parentheses at these three members and leave their meaning alone. I am not adding wrapper methods or renaming anything, because callers of DeviceAddress and RetryTimes must see the same Byte and Integer values. I still need to look for other call-style uses of these members elsewhere in the class. A test should set DeviceAddress and RetryTimes and read back the same values, and check that sending a command still stores the event and clears m_bIsSendCommand.